The container setup registers the container as a resolvable service of itself, plus the local cache helper and both layout managers, even though each view model sets up a layout manager of its own. These services should stop being offered from this setup, so the registration list only covers what is actually resolved through it.

Right now the registration block ends by making the container resolve itself as IAppContainer through a singleton factory returning `this`. It also registers ILocalCacheHelper as a singleton and ILayoutManager and ILayoutManagerDetails as transients. The accompanying comment says the layout managers reach the container and that each view model initializes its own layout manager. If the view models build their own managers, these registrations add nothing. Exposing the container through itself also invites layout code to pull services ad hoc instead of receiving them. I am dropping all four registrations and the comment together, not just the self-registration, because the layout and cache entries were only there to support that path.

What I still need to check is whether anything resolves IAppContainer, ILocalCacheHelper, ILayoutManager or ILayoutManagerDetails from this container, whether by constructor injection into a registered view model or by a direct resolve call. Any such consumer would fail at resolution once these are gone and would have to be changed. The other registrations here, such as the investment helper and the invest view models, stay as they are. A test should build the container and resolve the registered view models, to confirm none of them depends on the dropped services.